When a truss height, span or ridge eccentricity is rejected in the property grid, the field is reset to the old value multiplied by ten, not to the old value as the user sees it. A refused edit therefore shows a value a hundred times too large. The grid should show the unchanged previous value again.

User input in these handlers is in display units and is multiplied by 10.0 before being stored. `capriata.H = 10.0 * quota` and `capriata.eccCorr = quota` after `quota = 10.0 * ...` show this. When a value fails its check (height under 50, span under 100, eccentricity larger in magnitude than `capriata.L/2`), the code writes the stored value back into the grid item. It writes `10.0 * capriata.H`, `10.0 * capriata.L` or `10.0 * capriata.eccCorr`. That applies the display-to-storage factor a second time, so the item ends up a hundred times too large.

The fix is to divide the stored value by 10.0 when writing it back, which mirrors the conversion used on input. Then `return 0` leaves the model untouched and the grid matches it. A test should reject each of the three fields and check that the item's Value equals the stored value divided by ten. Other handlers in this file that write values back the same way probably need a check for the same mistake.